The load and save error dialogs on several pages get their titles and texts from `Resources.Strings` without saying whose `Resources` they mean. Now that another `Resources` can be in reach at those call sites, the name is ambiguous or may bind to the wrong thing. Every error and busy message should keep clearly coming from the application's own localized string table, so the pages build and users see the right text.

In this file's load and save handlers, the catch blocks call `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden`, `TextFehlerLaden`, and the three `SaveError…` strings. They rely on simple-name lookup finding the app's `Resources` from inside `namespace Priletra.life`. If a member, type or namespace called `Resources` becomes visible closer to the call site, that lookup breaks or resolves wrongly. That other `Resources` could come from a using directive or the page's own members. The exact source still needs a look. The Ablaufpläne file sits in a nested namespace and is probably exposed to the same problem. I am writing out `Priletra.life.Resources.Strings` in full everywhere. An alias or `global::` would also work, but the full name is readable and needs no new using directives. It also reads the same in every file.

Only the qualifier changes. Button sets, icons, default results and the switch outcomes stay as they are; for example, Abort still returns false here. `BusySaveData` is used in another page and needs the same treatment, and any remaining unqualified uses in other files still need checking. The test is that the project builds and each dialog shows the same localized text as before.